Filtering reminders by a date range leaves out the end days. If I ask for reminders from 1 May to 31 May, anything dated exactly 1 May or 31 May is missing, so the list never matches what the user picked. The range should include both the start and end dates. A single-day range, where from equals to, should still return that exact day.

Right now SetDateWhereClause has two paths. When _from equals _to and is a known date, it adds a single equality condition. Otherwise it adds GreaterThan on a known _from and SmallerThan on a known _to. Those strict comparisons are what drop rows dated on the boundary days. I'll switch them to NotSmallerThan and NotGreaterThan so both ends are inclusive. With inclusive bounds, the equality shortcut is no longer strictly needed, because from equal to would now match that day anyway. It's harmless, though, so I'll keep it and just reword its comment. The doc comment also has to say inclusive instead of strict. Unknown dates still skip their condition, so open-ended ranges behave as before.

The payment filter has a comment that cites this method's strict bounds, and that is about to become false. I'll reword it so it only points here for the equal-dates case and keeps its own GT/LT description. Whether payments should also be inclusive needs a separate look. The test should create reminders dated 30 April, 1 May, 31 May and 1 June, filter from 1 May to 31 May, and expect exactly the two end days back.